When an SCL file has a report control without RptEnabled, or with RptEnabled but no max attribute, loading it gives no reports for that control. Such a control should give exactly one report, since that is what max means when it is left out.

Today IndexReports starts with max at 1. It then always replaces that value with Convert.ToInt32 of the first RptEnabled element's max attribute. Without a RptEnabled element, the `as` cast gives null and the GetAttribute call throws. With RptEnabled but no max, GetAttribute returns an empty string, and converting that throws. Either way the exception is caught and only printed, and because the report loop sits inside the same try, no reports are added. The starting value of 1 never matters.

I will read max only when the RptEnabled element exists and HasAttribute("max") is true. Otherwise the initial 1 stays. I am not switching to int.TryParse, because a max that is present but non-numeric should still throw, be printed, and add no reports, as the summary comment already says. I will update that comment to match.

A test should load an SCL file whose RptEnabled has no max. It should check that the control yields a single report, named with its index and data set.